After saving database settings on the configure-database screen, the app says "Database Configured Successfully". It never says the running program keeps its old connection. Users then expect the new server or database to be used at once. The message should tell them to restart.

When SAVE is clicked, CONFIGUREDATABASE writes the new server, database, user and password into the "SPCON" connection string. It calls config.Save(ConfigurationSaveMode.Modified) and RefreshSection("connectionStrings"). Then it shows a plain success message. The main window made its connection at start, though. Refreshing the section may change what a fresh DataLAccess reads, but the open session is not moved over, so it probably goes on using the old database. The fix I'm choosing is to be honest in the message: ask for a restart, and add a short comment on why. Switching the live connection inside the program would mean more changes outside this form, and I haven't checked those.

I'll also make the summary say the settings go back into the settings file. The test has to assert the new message text exactly. It should confirm the saved value by reopening the exe configuration and reading "SPCON". A new DataLAccess in the same process is the wrong check for that. The test must still restore the test run's own connection string in its finally block.